The EC controls no longer build against the current query library because its RelationalOperator enumeration uses different member names. Code that still refers to NEQ, LE, GE, GreaterThanOrEqual, IsSet, ValueNotNull, StringContains and similar names fails to compile. The operator picker, the criteria panels and the query builder should build again against the enumeration as it is now. The picker should behave as before: six operators in the order equal, not-equal, less, less-or-equal, greater, greater-or-equal, the same "!=", "<=", ">=" text and icons, and equal selected by default.

The operator picker control fills its combo box with six IconComboItem entries tagged with RelationalOperator values. A property maps an operator to its display text ("=", "!=", "<", "<=", ">", ">="). GetRelationalOperatorImage maps an operator to an icon from the resources. All three places still name NEQ, LE and GE. The enumeration now spells these NE, LTEQ and GTEQ, so the file does not compile. EQ, LT and GT keep their names and need nothing.

The cause is a rename in the enumeration, not a change in what the operators mean. So the fix is to rename the references and keep every mapping the same. NE still gives "!=" and the NotEqual image. LTEQ gives "<=" and LessEqual. GTEQ gives ">=" and GreaterEqual. I could avoid touching the controls by adding aliases to the enumeration or by casting through integer values. Aliases would mean changing the query library to suit its callers. Integer casts would hide a later reordering of the enumeration and fail quietly. Renaming the references keeps the compiler checking every use.

Edge cases are mostly about order and fallbacks. The constructor relies on EQ being item 0, because SelectedIndex = 0 raises ComboBox_SelectedIndexChanged, which sets m_operator. The Operator setter finds items by Tag. So I keep the sequence exactly EQ, NE, LT, LTEQ, GT, GTEQ, and only the tags change. The default branch still shows "=". As far as the switch shows, an operator without a case in GetRelationalOperatorImage falls back to the EQ image. Neither fallback is touched, so values such as LIKE or ISNULL probably behave as they did, though I should check that the image default is really the EQ image.

The same rename reaches other files, and they must change together or the assembly still won't build. The filter-to-criteria conversion moves to GTEQ, LTEQ, EQ and GT, and its logical operators become AND and OR. The property summary moves to ISNULL and ISNOTNULL. The criteria default moves to ISNOTNULL and LIKE. The condition combo box now excludes X instead of IsDefined. Some neighbouring APIs changed too: SetClassList, SearchType.Class, and some stale using directives. I should make sure each new member keeps its old meaning. That matters most where the equivalence is less obvious, such as StringContains becoming LIKE and IsDefined becoming X. I also need to check what RelationalOperatorToString produces for the renamed values.

A test should pin down the picker's behaviour. After construction, Operator is EQ. The items come in the six-operator order. Setting Operator to NE, LTEQ or GTEQ selects the matching item and gives "!=", "<=" or ">=". Each of the six operators gets a non-null image from GetRelationalOperatorImage.